Several local variables in the motor view code have names that say the wrong thing about what they hold. The value that collects the OR'd return codes of `Activate()` and `Deactivate()` is called `addr`, as if it were an address. A variable holding a single motor is called `acs`, which is easy to confuse with the `ACS` controller. Anyone reading the activation or init code has to stop and work out what these really are. The names should match their contents, and behaviour must not change at all.

The view loops over `MotorList`, casts each entry's `Motor` to `ACSMotor`, and either calls `Init()` on motors where `IsInit` is false or copies `IsInit` back onto the list item. The activation handler activates the controller first and then each id in `_MotorIds`, skipping devices that are already active. On the off path it deactivates the motors first and the controller last. In both branches it ORs each call's return value into a local int named `addr`. Naming that int `addr` suggests a memory or bus address, but it is an accumulated status. Naming the cast motor `acs` sits right next to `ACS.DeviceId`, so the two read as the same thing. I'll rename them to `result` and `motor`.

This is a naming-only pass. I am not changing the `as` cast, the ordering, or what happens with the accumulated value. Folding those in would mix a behavioural change into a readability change and make both harder to review. The same pass also fixes similar names in the controller class: `eAxisNo` for an axis array and `strSoftLimit` for a double.

Before renaming I need to make sure `motor` and `result` don't collide with or shadow any field or property in scope in those methods. A quick check of the class should settle that. Each branch declares its own `result` inside its own block, so the two declarations don't clash. A clean build is the main verification. Any existing tests covering activation order and motor init should pass unchanged, because nothing they can observe differs.